The application settings page creates one AppUpdate and calls CheckXmlVersion each time the user checks for updates. When one check succeeds and a later check runs while the update server is unreachable, the second check should report failure. Instead it probably still reports the earlier success, so the page can claim an update is available, or that the check worked, when it did not. A failed check must give its own answer and must not reuse the last one.

The existing test, CheckXmlVersionFailsCleanlyWhenServerIsDown, builds a fresh AppUpdate and checks once with no server, so it only covers the first-call case. The settings page reuses a single instance, and I suspect CheckXmlVersion keeps something from a successful run, such as the parsed version or a result flag, and never clears it when a later download or parse fails. The second call then falls through to the stale value. I still need to confirm exactly which field leaks by reading AppUpdate.

The fix belongs in AppUpdate: each call to CheckXmlVersion should start from a clean state and return false on any failure path. I could have the settings page create a new AppUpdate for every check, but that only hides the problem in one caller and leaves the instance unreliable for anyone else who reuses it. The edge case to handle is a failure that happens after a partial read. Whatever got filled in before the exception must not count as a successful answer.

The test should match how the page actually uses the class. It creates one AppUpdate, starts the update server from the test's server folder on port 1031 with StartUpdateServer, and asserts a true result. It then stops the server in a finally block so a failed assertion cannot leave it running, and asserts that a second call on the same instance returns false. Separately, the monitor hot-plug test, DeviceChangeOfMonitorInterfaceIsMonitor, comes out of this file, probably as part of reorganising the suite. It was the only user of Marshal here, so the System.Runtime.InteropServices using goes with it.